The main server form is hard to maintain because many of its members are named for something other than what they do. LoadLogGrid sets up the client connection grid. LoadSettingsToForm2 loads the connection ports. OnStopClicked and OnStartClicked refresh the local IP list and add a manual address. isDirty and connectionWarned track different states than their names suggest. TestDbConnection runs a real backup. GetLocalInfo.strIPAddress returns a host name. Every one of these has to be checked by hand before it can be trusted. I want the names to say what the code does, with no change to how the form behaves.

The method named LoadLogGrid sets the client count label, builds connectionTable with its primary key, and subscribes OnConnectEvent to the handler field configState. That field is only ever invoked through BeginInvoke for connect, disconnect and login events, so it is the connect event and not a config state. LoadSettingsToForm2 fills the server and router port editors, and LoadSettingsToForm loads the backup-related system settings. The date-click handler calls LoadLog on the selected string and then plays a success sound, which looks like a copy, not a log load. OnStopClicked reloads the local IP addresses. OnStartClicked appends the manual IP at most once, guarded by isDirty. In LoadLocalIpAddresses, the value from GetLocalInfo.strIPAddress is passed straight to Dns.GetHostAddresses, so it is a host name.

The fix is renaming only, done consistently. The form is a partial class, so every declaration, call site and event subscription across its files has to move together. That covers connectionWarned, which is set false when the database fails to open, when the connection errors, and where the database status caption is reset and the server is shut down, so it really means "database connected". It also covers the bar-item handlers whose names do not match their bodies, such as the exit handler called OnSettingsClicked and the about handler called OnOpenDialogClicked, and the backup method called TestDbConnection. The designer wiring for these handlers probably needs updating as well. So does the helper behind LoadLog and the static member on GetLocalInfo. I need to check that the renamed LoadLog target does not clash with an existing member. The comment inside the manual-IP handler still refers to "the stop handler" and should be updated to match.

I will not touch any logic. The guard conditions, the flag assignments and the initialization order stay exactly as they are. A test should pin that behaviour down. The manual IP is added only once until the list is refreshed. The connected flag still suppresses the server start and triggers the error balloon when false. The project must build with all designer event hookups resolving.